EntitlementService and AuthService each carry their own copy of the same plumbing. Both have a helper that attaches the signed-in user's bearer token to a request against the "ElnoLorApi" client and returns null when signed out. Both also contain logic that reads a JSON body only when the response is actually JSON. Because the copies can drift apart, a fix to one would silently miss the other. I want one shared behaviour for authorised calls and for tolerant JSON reading, with every service using it. What each service does must not change.

Today EntitlementService has a private SendAsync that asks auth.GetAccessTokenAsync for a token and returns null if there is none. Otherwise it builds an HttpRequestMessage with optional content, sets an AuthenticationHeaderValue Bearer header, and sends it through the "ElnoLorApi" named client. It also has a private static ReadAsync that deserialises BillingAnswer only when the media type is exactly "application/json" and returns null otherwise. AuthService has an almost identical SendAsync, minus the content parameter, and inlines the same content-type check in ResultOfAsync for ServerMessage. That is the duplication I want gone.

I'll move both pieces into an internal static class of extension methods. One is SendAuthorizedAsync on IHttpClientFactory, taking the IAuthService, a method, a path and optional content. The other is a generic ReadJsonOrDefaultAsync<T> on HttpResponseMessage that returns default for non-JSON bodies. A shared base class or an injected API client would also remove the copies, but both would change constructors and DI registration. Extension methods leave the existing primary constructors alone. PurchaseSubscriptionAsync and IsSubscriptionActiveAsync then call the extensions directly. AuthService keeps a thin private SendAsync that forwards with itself as the auth source, so its many call sites don't change. Both files drop the System.Net.Http.Headers import.

The behaviour must stay as it is. A signed-out user still gets a null response, which PurchaseSubscriptionAsync and ResultOfAsync already handle. A non-JSON error body still yields null, so AuthService falls back to its status-code message. Tests should pin down three things: the signed-out path returns null with no request sent, the bearer header is present on authorised calls, and the JSON reader returns null for a non-JSON content type. In the test suite I'm also factoring the repeated owner-plus-employee setup into one helper.